In the PKCS signer test, we check the parsed signer info fields but never check that the signer survives a write and re-read. Extend the test so that after recalculating, the signer's encoded bytes match the DER encoding of the expected SignerInfo. A serialization mismatch should then fail the test.

Right now the test builds a signer, reads back a signer info (Info), and asserts on its fields. It checks the encryption algorithm OID "1.2.840.113549.1.1.1", the signature bytes 1 through 4, and the content-type signed attribute "1.2.840.113549.1.7.1". Nothing checks the bytes the signer actually produces. So if Recalculate writes something the reader parses loosely, or drops an attribute, the test still passes.

I'll call Signer.Recalculate() at the end. I expect it to write the signer and read it back, though I still need to confirm that in the implementation. Then I'll compare Signer.EncodedValue with Info.ToSignerInfo().GetEncoded("DER"). I'm using DER because it is deterministic, so a byte comparison is meaningful. The assertion should fail if the signed attributes are ordered differently or encoded in a non-canonical way. It should also fail if the signature or the algorithm fields differ.